The UI test class mixes user-level tests with two tests that call internals directly. One builds an interface and camera through the project API, saves, reloads and compares fields. The other points the annotation manager singleton at a missing executable and checks that its calls fail. Neither reflects anything a user does through the form, and the second changes shared state that is never put back. The class should contain only tests that drive the main form as a user would, and leave no changed state behind for later tests.

The class holds form-driven tests, such as the one just before the end that checks `FormMain.project.interfaces` is empty and the "Timer" submenu button is gone. Two tests sit apart from that pattern. `InterfaceAndCameraXmlLoadBack` calls `createInterface` and `createCamera` on `FormMain.project`, calls `saveProject`, loads a fresh `ClassProject` from `workDir + "/projects/"` and compares long arrays of field values. That is a persistence round-trip through the API, not through the form. `AnnotationCallsFailWithoutProgram` calls `setAnnotationExec("missing.exe")` on the instance from `ClassAnnotationManager.getInstance()`. It asserts that `projectUpdate` and `startDeviceView` return false, then calls `stopDeviceView`. It never restores the executable path, so later tests that reach the annotation manager probably see "missing.exe".

I will remove both tests rather than rewrite them to go through the form. The interface-adding path already gets called by a new upload test in a sibling class, though that test calls `createInterface` directly rather than through the form. Persistence details fit better in lower-level tests, if anyone wants to keep them. For the annotation case, restoring the old executable would need a getter or a teardown that this class lacks. Dropping the test is simpler and removes the shared-state leak. This matches the cleanup going on in the neighbouring test files, where tests now delete their temp directories and several internal-API tests are removed too.

After removal the class ends with the timer/interface test. I still need to check whether helpers such as `field<T>`, `workDir`, and the using directives for `ClassTCPStructureJSON_TF_DevicesParameter` are still used by the remaining tests, and tidy any that become unused. No new test is needed here. The remaining tests in the "program" collection should pass whatever order they run in.